A filter section, meaning a title plus its chips, dropdown or search bar, can only be built today by adding it to a whole AVFilter sheet. I want to construct one directly from a FilterSectionViewModel and place it anywhere, for example inline on a page. It should look the same as the section inside AVFilter, start with the same selection and report changes through the view model's OnValueChanged. Without this, every screen that wants an inline filter has to rebuild the layout and selection logic by hand.

The section view already has what it needs once it exists. ChipPressed, DropDownValueChanged and SearchTextChanged all check OnValueChanged first, and the detach method clears that callback so later events do nothing. What it lacks is a way to be built from a view model. So I am adding a public constructor that takes FilterSectionViewModel, stores it, copies OnValueChanged, and lays out a small light-coloured title over a horizontal content stack. The base call uses fill distribution with spacing 8.

What goes into the content depends on viewModel.Type. For Chip, I make one AVChip per value and capture the loop index in a local so each click reports its own position. Then I mark each selected index active, skipping negative ones the way AVFilter does. For DropDown, I pass in the values and images, select the first selected index (FirstOrDefault, so 0 when nothing is selected), hook OnItemSelected, and let the dropdown fill the row. For Text, I add an untitled text field that fills the row and forwards its text on change. The field starts empty rather than pre-filled. I call the existing handlers from the new lambdas rather than writing new logic, so the detach behaviour keeps working for every type.

Tests should cover each type. For chips: the values appear in order, the preselected chips are active while negative indices are ignored, and tapping a chip invokes OnValueChanged. For the dropdown: the initial index is right and a selection is reported. For the search bar: typed text is reported. Finally, after detaching, none of these events reach the view model.